Rendering a window class breaks or misbehaves when a genericcontrol has a frame but no bounds element. Such controls appear in real definitions, so rendering should handle them gracefully, and the test fixture should cover this case so it does not regress.

The test window XML currently has two genericcontrols. Control "a" has bounds and a frame. Control "b" has bounds, a frame with an offset, and an icon. Every control carries explicit bounds, so the renderer's handling of a control whose bounds are missing is never exercised. The rendering code probably reads the bounds unconditionally, and it may fail to parse or throw when the element is absent. I am adding a third control, "c", to the fixture. It has only a frame named box and no bounds.

Before writing the expectation I need to check what the renderer should do in that case. It could skip the control, or it could fall back to some default rectangle. The fix in the rendering code has to match whichever I choose. A test should pin down that rendering completes without an exception. It should also check that "a" and "b" still produce exactly the same pixels in FrameColor. Finally, it should check that "c" adds nothing unexpected, or adds only its defined default.